Cloning notes from an iOS 9+ backup quietly produces bad data. For each note, the note body step wipes the whole note body table and then copies every note body in the source, not just the one that belongs to that note. Only the last note cloned keeps bodies, and they are the wrong ones. The table clone methods also log exceptions and carry on, so a failed clone looks successful. A note's modification date can also pick up a stale value when it cannot be read. Each note should get only its own body, and clone failures should reach the caller.

Today each table clone method in this region wraps its work in a try/catch that writes the exception to `ToolsHelper.SysLog.LogMessager.WriteInfo` and returns normally. The caller cannot tell a failed clone from a good one, so a half-written target database gets treated as finished. I want the log line kept, since it is useful diagnostics, and each of these catch blocks to rethrow with a bare `throw;` so the original stack survives. Wrapping the error in a new exception or returning a status flag would mean touching every caller's signature. The call table clone in another file swallows exceptions with an empty catch that does not even log, and I'm giving it the same log-and-rethrow treatment so the backup code is consistent. Callers that relied on silence still need a look. A transaction that now sees an exception before `Commit` probably rolls back, which is what I want.

The worst problem is in `TransferAbove9ToZNOTEBODYRecords`. It runs once per new note, given `newNoteID`. It starts by calling `ClearTable(targetCmd, "ZNOTEBODY")` and then selects `Z_OPT, ZNOTEDATA, ZSNIPPET` from `ZICCLOUDSYNCINGOBJECT` joined to `ZICNOTEDATA` with no note filter. Every call erases what earlier notes wrote and inserts all source bodies under the current note. The clear has to go. The query has to be limited to the source note that matches this target note.

To find that note, I look up `ZGUID` from the target `ZNOTE` row whose `Z_PK` equals `newNoteID`, and bind it as `@ZIDENTIFIER` on `sourceCmd`. Then I add `note.ZIDENTIFIER=@ZIDENTIFIER` to the join. This relies on the earlier note clone step writing the source `ZIDENTIFIER` into `ZGUID`. That is probably how the mapping is done, but I should confirm it in the note transfer code. I could pass the identifier in as an argument instead, but that changes the signature and its callers. A lookup keyed on the new primary key keeps the interface as it is. Both commands may already carry parameters or be reused afterwards, so I need to check that `@z_pk` and `@ZIDENTIFIER` don't collide with later statements. If these commands are shared across notes, the parameter collections probably have to be cleared per call.

There is a smaller bug in the note date handling. The modification date is read inside a `try` with an empty `catch`. If `GetDouble(5)` throws, `date` keeps whatever it held before, probably the creation date read just above, and that value gets written as `ZMODIFICATIONDATE`. Setting `date = 0` in the catch sends it down the existing `DBNull` branch. In the same spirit, the other file's iOS 9 address conversion is changed to stop assuming `ZADDRESS` is always a byte array and to pass through non-blob values.

Tests should use a source with at least two notes, each with a distinct body. After cloning, each target note must have exactly its own body row, and the first note's body must still be there once the second is cloned. A note whose identifier has no source body should get no rows. A non-numeric modification date should come out as NULL, not as the creation date. A forced failure in a clone method should surface to the caller, not be logged and ignored.